The SMTP send test never exercises connection pooling. Pooling only switches on once a host starts the pool monitor, and the test never starts it, so a real hosted setup stays untested. The test should send mail under the same conditions a running host creates.

Today the test builds a service provider with the Smtp options and creates a scope. It resolves IEmailSender and sends one message to the local fake SMTP server. No host is involved, so SmtpClientProviderMonitor, registered through AddHostedService, is never resolved or started. As the registration comment says, every lease then disconnects its client on release. The pooled path is never touched, and neither are the monitor's own dependencies. The monitor now probably needs an IDelayProvider, which gets a TryAddSingleton default of SystemDelayProvider. If that resolution broke, this test would still pass.

I could build a full generic Host around the registrations, but that is heavy for one test. Instead I'll resolve every IHostedService from the provider and call StartAsync on each with a default token before creating the scope. This needs the Microsoft.Extensions.Hosting using. I'm not stopping the services afterwards. Whether provider disposal ends the monitor's delay loop cleanly still needs a look. The test should still show that the message arrives with the expected sender, reply-to and body, now over a pooled connection.